Addition and subtraction exercises are rendered with comparison signs where their operators should be. FormatAddition writes "<", FormatSubtraction writes ">", and the equals sign sits where the answer goes. Learners see wrong expressions, so questions should show the real plus or minus operator followed by a blank for the answer.

FormatAddition and FormatSubtraction both pass p and q into StringTable.ModeChoiceFormat(). Addition passes ExpressionFormatter's lessSymbol as the operator and subtraction passes greaterSymbol. Both pass equalSymbol as the last argument. The format template is fine. The mistake is which ExpressionFormatter members are chosen. I will pass plusSymbol and minusSymbol as operators and blankSymbol for the answer slot. This keeps ExpressionFormatter as the single source of these symbols, and I will not hard-code characters.

The same wrong pairing appears in other exercise and puzzle formatters. The quiz Hint and Explanation fields, the three-number and four-number formatters, and the fraction texts also need to change. The fraction multiplication text uses lessEqualSymbol where timesSymbol belongs. I should still check that ModeChoiceFormat puts the operator before the blank. A test should build FormatAddition(p, q) and FormatSubtraction(p, q) and confirm that the result contains the plus or minus symbol and the blank symbol, with no comparison sign.